On the photovoltaic board drawing, panels in the last column get no wiring at all. On a single-column board, every panel therefore sits unconnected to the outdoor bus on its left. Each panel should always be wired in from the left. Only the wire leading further right should be dropped for the last column.

Right now the panel drawing puts both wires inside the `col != cols` check. One is line1, which runs from half a grid cell left of `start` into the panel. The other is line2, which runs from the panel's right edge across to the next column. The comment explains the check: nothing lies to the right of the last column. That justifies skipping line2, but line1 is the left-hand connection and it gets skipped too. When cols is 1, every panel is in the last column, so none of them is wired to the bus.

The fix is to draw line1 unconditionally after the image and keep only line2 under the condition. I'll reword the comment to say "no right wire". Multi-column boards keep the same wiring for their earlier columns, and their last column now gains the left wire. A test should build a 3-row, 1-column board and check that rows 1 and 2 each have a Linea crossing from the bus (x ≤ 150) to the panel start (x ≥ 200) at their centre y.